Two comments in `LicenseViewModel` are misleading. One calls the extended-demo account a "trial", a term the account types do not use. The other says a limited connection "outranks" expiry warnings, which sounds like a priority rule rather than the order of the checks. Both comments should describe exactly what the code does, so readers are not confused.

In the constructor, `accountIsDemo` is true when `AccountType` is `AccountTypes.Demo` or `AccountTypes.ExtendedDemo`, and only then does `_currentPromotion` start as `PromotionType.NewYear`. The comment above it says "Both demo and trial (extended demo)". That brings in "trial", which is not one of the enum names and could be read as some other kind of account. I will name the two types as the code does: demo and extended-demo. Nothing else in that block needs to change.

In the status method, the `ServerConnectorStates.LimitedConnection` check comes first and builds an outcome with `false`, `true` and `Strings.LimitedConnectionMessage`. "Outranks every expiry warning" suggests a ranking system, but the real point is that this message comes before any expiry warning and is never reported as expired. I will reword it to say that directly.

Only comments change, so behaviour and tests stay as they are.